After a successful login, the login window and the test fixture each store the session (token, user info, account, salesclerk and permissions) with their own copy of the same code. The fixture also re-implements the schema update. Tests should exercise what the real login does, so both need a single shared path.

Right now the login window takes result.Data from Userlogin and sets Global.Setting.Token, UserInfo and Account itself. It also builds a SalesclerkInfo, parsing sp_salesclerk_privilege with JObject.Parse when it is not null. The test fixture's Login method carries a copy of this block. Its ApplySchema drops and recreates each table from sql.json except sqlite_sequence by hand, which mirrors LoginService.UpdateDatabase but is separate code. If the two copies drift, the tests pass against code that no longer matches what the app does.

I'll move session saving into LoginService.SaveSession(data, account) and call it from both places. The null-privilege case must keep working. For the schema, I'll split UpdateDatabase so the existing file-reading version hands its text to a new overload that takes the JSON string, and the fixture calls that overload. The window then no longer needs Newtonsoft.Json.Linq. Tests should check that the session fields are set after Login and that UpdateDatabase with sql.json succeeds.